The code that remembers and restores the saved login keeps its working values in locals named `e1` and `p1`. The same two names mean different things in the save path and the load path: protected byte arrays in one, Base64 text read from the registry in the other. That makes this credential-handling code harder to read and review than it should be. I want local names that say what each value holds at that point. Nothing else should change: stored values, registry names and behaviour must stay exactly as they are today.

Today the save routine turns `email` and `pw` into UTF-8 bytes, using an empty string for null. It passes them through `ProtectedData.Protect` with no extra entropy and `DataProtectionScope.CurrentUser`. It then opens or creates `Software\ElmeZo` under the current user and writes both results as Base64 strings to `RememberEmail` and `RememberPass`. Any exception is swallowed by an empty catch. The load routine opens the same key and returns false if the key is missing. It reads both values as strings and returns false if the email value is empty. It decodes and unprotects the email, and it decodes the password only when one is present. It then returns true, and failures fall into the catch, which per the comment returns false.

The trouble is naming only. In the save path `e1` and `p1` are `byte[]`. In the load path they are `string` values that still need `Convert.FromBase64String`. A reader who moves between the two methods has to check the declared type to know which stage of the pipeline a value is at. I'll rename them after their content and encoding: `emailBytes` and `passBytes` for the protected arrays on save, and `emailB64` and `passB64` for the raw registry strings on load. Pulling the protect and unprotect calls into a shared helper would also tidy things, but it changes structure. I want a change that can be checked line for line against current behaviour, so I'm leaving the structure alone.

No logic moves. The registry path, the value names, the null coalescing, the scope argument and the `IsNullOrEmpty` checks all stay identical. That means data already saved by earlier runs still loads. The locals are scoped to their blocks, so no callers or other members need touching. I still need a look around the rest of the project for any similar `e1`/`p1` usage that should follow the same naming.

A test should pin the existing contract. A save followed by a load returns true with the same email and password. A stored email with no password value still returns true and leaves `pw` empty. A missing key or an empty email returns false. A malformed Base64 value makes the load return false instead of throwing.